The test for locked tracks repeats the same long expression twice to read which of the ten tracks carry a lock. That makes the assertions hard to read and easy to let drift apart. Name the check once so both assertions read plainly, with no change in behaviour.

In TracksAboveTheSavedProgressAreLocked, each assertion builds its string by looping over Track1 to Track10 with Enumerable.Range(1, 10). For each track it concatenates transform.childCount, where a child means the track carries a lock. The expression appears inline in both places, so the expected values "0111111111" and "0001111111" get lost in the noise. A future fix to one copy could also miss the other.

I'll pull the expression into a small static helper named Locks. It will sit next to the existing Found and Scenes helpers in JobTests, with a one-line comment saying that a 1 marks a lock. It takes no argument because it reads the live scene through Obj, just as the inline code does. The output stays identical, including one number per track, so a track with more than one child would still show a larger number. The assertions and test outcomes are unchanged, and no other file needs editing.